The form setup code for the LorviBex sensor panels is hard to read. Each NumericUpDown control has its Maximum set with a decimal built from a four-element int array, and every element sits on its own line. A one-value setting such as a maximum of 3, 255 or 65535 therefore takes five lines, and the layout blocks are much longer than they need to be. I want each of these Maximum assignments to read as one compact statement in this file and in the companion panel form, so that reviewers can scan the control setup quickly. Behaviour and appearance must stay exactly as they are.

Right now every NumericUpDown in this initialization block gets its Maximum from a `new decimal(new int[] {...})` expression, with the array elements spread one per line. That holds for the register-style controls like nALS_PERS, nCS_CH, nR_IT, nALS_IT, nB_IT, nW_IT, nPS_DR, nPS_IT and nPS_PERS, which are capped at 3. It holds for nPS_TH and nPS_CAN at 255, and for the wider threshold fields nALS_WH and nALS_WL at 65535. Each control is otherwise described by three short lines: Location, Size and a ValueChanged hookup. The five-line array literal is what makes these blocks bulky, and it hides the one number that matters.

The cause is purely how the code is laid out. The decimal(int[]) constructor takes the low, middle and high 32-bit words plus a flags word. With the last three all zero, the first element is the value itself. Putting the whole array on one line keeps the same constructor call with the same four integers, so the resulting decimal cannot differ.

The code suggests other options. I could write `this.nALS_PERS.Maximum = 3;` and let the implicit int-to-decimal conversion do the work, or use a decimal literal. Either would be shorter still. But it changes the expression form rather than just its layout, and this is designer-style initialization code, which probably gets regenerated or read by the forms designer in the array shape. Keeping `new decimal(new int[] {3, 0, 0, 0})` on one line is the least intrusive step. It is also the form the designer itself uses when it serializes decimals, so the designer should still parse it. I also won't introduce a helper or constants for 3, 255 and 65535. That would add names and indirection to a block whose whole purpose is to be a flat list of property assignments.

There are few edge cases to worry about. The values must carry over exactly: 3 stays 3, 255 stays 255, 65535 stays 65535. The three trailing zeros must stay zeros, because a nonzero fourth element would change the sign or scale. I should also keep each assignment in the same position between Size and the ValueChanged subscription. That way the order of property setting and event wiring is unchanged, and the handlers such as nPS_TH_ValueChanged are not fired earlier than before during setup. Minimum, Value and other properties are not touched here.

The companion panel form with nAILT and nAIHT has the same pattern, with both controls capped at 65535, so I apply the same one-line form there for consistency. Beyond those two files, any other forms using the multi-line array style probably deserve a look. I'll leave them alone unless they sit in the same set of panels.

As for testing, nothing functional should change, so the key check is that both forms still compile and open in the designer without it rewriting the block. A simple test could instantiate each form and assert that each control's Maximum equals its current value: 3 for the small register fields, 255 for nPS_TH and nPS_CAN, and 65535 for nALS_WH, nALS_WL, nAILT and nAIHT. That pins the values so a future tidy-up cannot silently alter a limit.